The private averaging helper in the gray value profile code is misspelled as "GetAvarage", and so is every call to it. The name should be spelled correctly so the code reads cleanly and is easy to search for. Behaviour must stay exactly the same.

The helper GetAvarage takes an int pointer and inclusive start and stop indices, sums the samples in that range and returns an average. The edge detection loop calls it twice. The first call covers the left side, from avgStart up to risingEdgeIndex, where avgStart is 0 on the first iteration and otherwise one sample before the rising edge, clamped at 0. The second call covers the right side, from fallingEdgeIndex to avgEnd, where avgEnd reaches bufferSize - 1 on the last pair and otherwise one sample past the falling edge, clamped to the buffer. The only problem is the typo in the name. It makes searching for "Average" miss this helper.

I'm renaming the method to GetAverage and updating both call sites. I'm leaving the signature, the index arithmetic and the summing loop untouched. Because the method is private, no external callers can break, but I still need to grep the project for any other uses of the misspelling, since other files may carry the same typo. A test only needs to confirm that the left and right averages, and so the detected edge positions, come out identical before and after the rename.